Level time limits in the progression hunt display badly. Single-digit seconds appear without a leading zero ("3:5" instead of "3:05"), fractional parts can give messy seconds values, and parsing the decimal minutes breaks on machines whose locale uses a comma decimal separator. Times should show consistently as m:ss.

Right now the code takes the fractional part of each level time after the dot, prefixes it with "0." into verifiedTime, parses it with float.TryParse and multiplies by 60 to get seconds. The result is appended after splitLevelTime[0] and a colon. There are three problems here. TryParse uses the current culture, so "0.5" can fail or misparse where the decimal separator is a comma. Multiplying by 60 can leave float noise or fractions, like 29.99999, which then lands in the string. And seconds under ten get no padding.

I'm going to parse with NumberStyles.Float and CultureInfo.InvariantCulture, and round with Mathf.Round. When the value is above 0 and below 10, I'll put a "0" in front of it. The zero case already has padding: if minutes == 0, another "0" is appended after "3:0", so the padding check has to exclude zero to avoid producing "3:000". A test should check that "3.5" gives "3:30", "3" gives "3:00", a small fraction gives a padded value, and that the results hold under a comma-decimal culture.